When an existing fire-policy item is incremented and its dialog is given initial data, any coverage the item already has gets its amounts and rates from that initial data written straight into the policy. This happens before the user accepts anything. If the user then cancels, the policy still carries the new values. For example, coverage 104 accepted at 1,000 ends up at 5,000 even though the dialog was cancelled. The policy should change only when the dialog is accepted. Cancelling must leave existing coverages exactly as they were.

When the initial data is loaded, every row in datosIniciales' ItemCoberturas is checked against Poliza.DatosDePoliza for a matching coberturaId and secuenciaItem. New coverages are restamped with this policy, annex and sequence. For coverages that already exist, the loop selects the matching rows in DatosDePoliza itself and overwrites montoMaximo, incluirMonto and the other amount and rate fields in place. That in-place write is the bug: the live policy table is modified while the dialog is still open, so Cancel has nothing to undo. The same dialog already keeps its item, object, subrubro and location rows in Poliza.DatosParcialesDePoliza, which holds what the dialog hands over when it is accepted.

I'll follow that existing pattern. For a matching coverage, I import the DatosDePoliza rows into DatosParcialesDePoliza's ItemCoberturas. I then select the rows again from that partial table and apply the amounts there, leaving the policy's rows untouched. I could clone each row by hand or reject changes on cancel, but the partial dataset is already the staging area this dialog uses, so using it keeps the accept path uniform. Because rows are imported, ItemCoberturas in the partial data must be cleared during setup along with the other partial tables. Otherwise rows from an earlier item would pile up and match the select. I still need to check that the accept path merges partial ItemCoberturas into the policy in a way that replaces the existing rows rather than duplicating them.

The test should accept an item, add coverage 104 at 1,000 to the policy, increment it, and load initial data carrying 104 at 5,000. After cancelling, the policy should still hold a single coverage row with montoMaximo 1,000.